With three players, the starting bomb only ever lands on the first two. The player who exploded can still pass a bomb next round. A new carrier also can't pass back to whoever handed them the bomb last round. Each round should start cleanly with one fresh bomb on any player.

The round setup picks the carrier with Random.Range(0, 2). The integer upper bound is exclusive, so index 2 is never chosen. Ranging over players.Length fixes that without hard-coding a count. At round end only PlayerManager.hasBomb is cleared. userControl.hasBomb stays set, so whoever held the bomb when it exploded can probably still pass it into the next round. Both flags need clearing. SetUpBomb already clears userControl.lastController, but playerController.lastOne survives. The passing code probably uses that to refuse a pass back to the previous giver, so the new carrier can't hand the bomb to the player who passed to them last round. It needs resetting too.

The test should run many rounds with three pads. It should restart if a game ends, and check that all three players start as holder at least once. It should also check that last round's exploded player gets no ChangeBomb on pressing A, and that the carrier's pass reaches the first player in reach, even last round's giver.